The header comment that describes the frame envelope lists a two-byte sum and ETX after the payload, but never says how many trailer bytes that makes. Anyone working out frame lengths from the comment can miscount. The comment should state the trailer size plainly.

The header describes each frame as STX, a two-byte big-endian payload length, the payload, and then "a two-byte sum of the payload and ETX". It does not give a single figure for the bytes after the payload. A reader who parses or sizes frames from this text has to add it up, and "two-byte sum … and ETX" is easy to misread as two bytes in total. The callers that parse these frames probably skip or check a fixed number of trailer bytes. So the comment should say up front that there are three trailer bytes, and then explain them: the two-byte sum and ETX.

This is a documentation fix only. I still need to check the frame-building code to confirm that it really writes a two-byte sum followed by one ETX byte, so that "three" matches what is sent. The rest of the header stays as it is: the text payload form "Nome;valor;valor", events and setup decoding to nothing, and name lookups returning the code as text. Behaviour does not change, so no test is needed. An existing assertion on frame length, if there is one, should already match a three-byte trailer.